The CIE chart classes still call the line-plot API the old way. They call RenderLegend with no argument and build curves with the old flag that says whether the curve is drawn. The chart library's curve and legend API has changed, so these charts no longer line up with it and may not build. They need to use the new signatures with the same behaviour: the locus boundary stays a closed shape, and the Planckian locus stays an open line.

Today this UCS chart creates the spectral-locus curve named "CIE UCS" with drawCurve: true, and the black-body curve "Plankscher Strahler" with drawCurve: false. The legend is drawn through _linePlotChart.RenderLegend() with no arguments. The Curve constructor now takes an isPolygon parameter in place of drawCurve, and RenderLegend takes an argument. That is why the call sites must change. The sibling CIE charts, the 1931 xy chart and the emission chart, need the same edits. RfRgChart also passes true positionally for its filled zones.

I am mapping drawCurve: true to isPolygon: true and false to false. The locus is the closed boundary the inherited fill looks up by the name "CIE UCS", so it must stay a polygon and keep that exact name. The Planckian curve is only a stroked line. For the legend I pass 0, as the other charts do. I still need to check what that parameter means, probably an offset or start index. A test should check that the locus curve reports IsPolygon and the black-body curve does not, that the fill still finds "CIE UCS", and that the legend renders as before.